The code in the PDF merge service that works out the merged file's name is hard to read. Local variables have vague or numbered names: `src` holds a name rather than a source, `calcField` holds a whole list of calculated field values, and `dirName2` and `dirNamePar2` are told apart only by suffixes. Anyone tracing how the merged file name or the source parent folder is chosen has to decode these by hand. I want the names to say what the values are. Behaviour, public signatures and output must stay exactly as they are.

The naming logic works in steps. It reads a configured field name. It asks `GetNameForMergedFileFromSrcParent` for a name and returns it if it is non-empty. Otherwise it falls back to `GetNameForMergedFileFromParentByFieldName`, which walks each item's parents and calculates their field values through `ItemCalcFieldService.CalculateItemFieldValueList`. There is also a method that finds the source parent folder. It compares a target directory against each item's own directory and against that directory's parent. On a match it returns the last or the second-to-last entry of the item's parent list as an `ILibraryFolder`. The logic is fine. The names are what get in the way.

Each rename fits what the value actually is. The string returned from the source-parent lookup becomes `nameFromSrcParent`, because it is a file name and not a source. The result of `CalculateItemFieldValueList` becomes `calcFieldList`, since the method returns a list and is passed on to `GetNameForMergedFile` as one. The two directory strings become `itemDirName` and `itemParentDirName`. That makes it plain that the first match maps to `parentList[parentList.Count - 1]` and the second to `parentList[parentList.Count - 2]`. A reader can then see the pairing between directory depth and parent index. I considered renaming `folderName` too, but it already describes its content well enough.

I am keeping this to local variables only. I am not renaming methods, not reshaping the loops, and not pulling out helpers, even though the two `CalculateItemFieldValueList` call sites repeat each other. Merging them would change structure and widen review for no gain in clarity. Because only locals inside method bodies change, no other code is affected, and nothing outside these methods needs a look. I do need to check that each new name doesn't shadow or clash with an existing local or field in the same scope, `dirName` in particular. I also need to update every use of a renamed variable, including the `CompareHelper.Equals` calls and the `FileInfo` constructed from the item directory.

This should produce no change in behaviour. The existing tests around merged-file naming should pass untouched. If coverage is thin, one test would help. It should set up an item whose directory matches the target and check that the last parent is returned. A second item one level deeper should get the second-to-last parent. A third case should leave the source-parent lookup empty and check that the configured field name falls back to the name taken from the parents.